A monster that has no skills hangs the game as soon as it comes out of the pool, and frames stop advancing. Monsters with several skills also charge only one skill per frame, so each skill charges more slowly. Skill-less monsters should spawn without stalling play, and every skill should charge every frame.

The charging coroutine in Monster is a while (true) loop whose only yield, a WaitForEndOfFrame, sits inside the for loop over skills. When skills is empty, the body never yields, so the coroutine spins forever on the first step. That step probably runs the moment the pooled object activates, which would lock the main thread. With several skills, the yield inside the loop means one skill is charged per frame with that frame's delta. Skill i then waits skills.Length frames between charges and builds up charge more slowly than intended. The fix is to charge every skill with Time.deltaTime in one pass and then yield once per frame after the loop. I also need to update the comment above it. Guarding against an empty array would still leave the per-frame charging rate wrong, so that is not enough.

The test builds a melee prefab under an inactive holder and destroys its Skill child so the monster has no skills. It places the prefab far from the champion and pools it. Because the hang would block forever, I run the pooling call on a Task and assert that it finishes within 5000 ms, so a hang shows up as a failed test instead of a stuck run. I still need to check that the pooling path is fine to call that way. Then I run "wait 0.5" and assert that the object is active in the hierarchy, which shows that frames go on advancing.